Our Player-driven tests cannot check what happens when something changes on the server while the app is already running. Each run feeds a fixed script of commands, so there is no way for another user to act partway through. We need a test where a message arrives while Ann is away and then appears once the app resumes. That would cover the "comes back to the app" path, which no test reaches today.

Today `Phone.Run` starts the Player process, writes every command to its standard input, closes it, and then reads all of standard output to the end. So the whole script is fixed up front, and the test gets control back only after the Player has exited. To make another user send a message in the middle of the script, I need to pause after the first commands and be sure the Player has really processed them. Writing them is not enough, because the Player may not have read them yet. I keep the existing `Run(params string[])` as a thin wrapper over a new overload that takes the first commands, an `Action` for the test to act in between, and the remaining commands.

To know when the first batch is done, I rely on the Player answering an unknown command at once, after the commands before it. So I write "mark", flush, and read lines until "! unknown command: mark" shows up. Those lines are collected into the output, and the mark line itself is dropped. If output ends first, the loop stops on null. A fixed sleep would be the obvious alternative, but it is flaky. Standard error has to be drained before any of this, so I start it asynchronously first. The Player also needs a "resume" command that pauses and unpauses the engine. The test should check that the message is absent from earlier screens and present on the screen after resume.